Three things are off in the path system. Return tunnels in a cycle tilt around the wrong axis once the parent is already rotated. Dynamic pieces get thrown in a direction that does not match the tunnel they spawn in. The progress bar miscounts: the distance travelled without loops is judged by the next tunnel rather than the one the player is in, so it disagrees with the growing total length. Tunnels should bend correctly, debris should fly back along its own tunnel, and the progress bar should stay accurate through loops.

The return-tunnel tilt calls transform.Rotate with returnTunel.transform.right as the axis. Rotate with no space argument works in local space, so handing it a world-space vector mixes frames. Once the tunnel is already turned, its world right is not its local x, and the tilt goes skewed. The simplest fix is to pass Vector3.right, which in Self space is the tunnel's own x axis. Adding Space.World would also work, but the local axis is what the code means. Both branches of the angle check need this: the -angle * 0.5f branch and the full-angle branch.

For the progress bar, the mover adds forDistance to PositionInPathWithOutLoops only when allExistedTunels[currentTunelId + 1] is not a cycle tunnel. The comment says the total length grows while the current tunnel is a cycle tunnel, so the two measures look at different tunnels and drift apart at every loop boundary. Indexing with + 1 can also run past the end of the list when the player is on the newest tunnel. Checking currentTunelId makes both measures use the same tunnel and removes that bad index. A test should move the object through a cycle tunnel and check that the no-loop position stays still while the total grows. It should also check that the two stay in step just before and after a cycle, and that nothing goes out of range on the last tunnel.

AddmotionToDynamic aims its impulse against the newest tunnel's forward, but it is only given the object. I am passing in the tunnel the object was placed in, so the direction comes from that tunnel and not from whatever is newest when the method runs. The method body probably needs a look to make sure it uses lastTunnel. Separately, the HUD icon's local z is set from its world position.z, which mixes frames in the same way, so it becomes 0.